On the problem settings page, the specific "logged by" value for problems does not behave like the other auto-populate settings. It is read and saved under a misspelled setting key, "loggededby", so it probably never matches the stored setting. The value should load and persist under the correctly spelled key that everything else expects.

In `LoadSettingValue` and `SaveSetting`, the specific logged-by value goes through `SysDA.GetSettingValue` and `SysDA.SaveSettingValue` with the key "appautopopulateloggededbyspecproblem". That key has a doubled "ed". Every neighbouring key follows one pattern ("appautopopulateloggedbyproblem", "appautopopulateassignedtospecproblem"). So the intended key is almost certainly "appautopopulateloggedbyspecproblem". Whatever consumes that setting elsewhere probably looks it up by the correct spelling. The page then reads and writes a row nobody else uses, and the specific logged-by default quietly has no effect. I fix the key in both places so load and save stay symmetric. Changing only one would break the round trip on this page.

One thing still needs checking: whether the settings store or seed data already has a row under the misspelled name. If it does, values users saved through this page sit under the old key and would look lost after the fix. That may call for a data migration, or at least a look at how `SaveSettingValue` handles a key with no existing row. A test should save a specific logged-by value through this page and confirm it reloads into `textLoggedBySpf` and `sys_loggedbyH`. It should also confirm the value is stored under the correctly spelled key.